The local API host that answers the app's backend requests in tests lives only inside the licence tests, so other test classes, such as upcoming desktop patch-check tests, cannot use it. It also assumes the app has already started once in the process, which fails when it is the first thing to run. Make it shareable and usable from a fresh start.

Today `LicenceTests.WithApiHost` opens a `LocalHost` with the test's answer function, swaps `AlcConfig.buildSettings.apiBaseUrl` to the host's URL, restarts the app through `SettingsHost.StartApp`, runs the test, and then restores the URL. It also resets the licence model to `waitForConfirm` with no key and clears the stored receipt. Because it is private to this class, the patch checker tests would have to copy it. It also reads `buildSettings` before any start, so when it runs first in a process the settings object is probably still null and the swap throws. I'll move it into a static helper next to `SettingsHost` and `PurchaseHost`, keeping the same signature and cleanup. Before touching the settings it will start the app once if `buildSettings` is null, then restart onto the host as before. The two licence tests only change which helper they call.

I'm keeping the licence and receipt reset in the shared `finally` rather than splitting it out. For non-licence callers it only returns state to its defaults, so it is harmless, and it stops one test from leaking state into the next. Because `SceneManager.LoadScene` only takes effect on the next frame, the frame step belongs in `TestApp.Start` right after the load and not in `SettingsHost.StartApp`. The tests to check are that the licence tests still pass unchanged, and that a patch check test can run against the host even when it runs before any other test.